A hotspot question's picture does not survive saving a question list and opening it again. The image sits loose in the working directory, and the saved list file does not carry it, so the reopened question has no picture. Saved lists should keep their hotspot pictures.

Today SaveHotSpotImage names a new image after the question's GUID plus ".png" and writes it straight into WorkingDirectory, creating that folder first. Probably an images folder is the only part of the working directory that saving a list packs up, which is why a picture at the top level gets lost. I don't want to teach the save code to pick up stray top-level PNGs. Instead I'll put the picture in an "images" subfolder and make ImageFile relative, as "images/<guid>.png", so the same relative name resolves under the reopened list's new working directory. I'll create that subfolder rather than just the working directory.

An ImageFile that is already set keeps its value, so older top-level names still load but may still be lost on save. A test should save a hotspot list with a 40 by 30 bitmap, load it into a different folder, and check that LoadHotSpotImage returns the same size.